The HUD (heads-up display) message behaviour has no test coverage. Four things are unpinned: messages being handed out as new only once per caller, later additions becoming new again, older messages still arriving on their first check, and the recent list keeping only about a day's worth. A regression in any of these would show staff repeated or missing notices.

This test class already covers in-view messages through ClientFunctions.AddInViewMessage and GetInViewMessages, but the HUD side has nothing. AddHUDMessage, CheckNewHUDMessages and GetRecentHUDMessages are used by clients to show pop-up notices. I want one test that states their contract. I'm adding coverage here, not changing behaviour. Other test files are gaining similar coverage for orders, settings and door access alongside this one.

The test connects through _core.Connect() and adds one message with no MessageDate, which probably defaults to now, plus one dated three days back. The first CheckNewHUDMessages should return both in insertion order, so the age of a message doesn't stop it being new. A second call should return nothing. After another message is added, only that one comes back. GetRecentHUDMessages should then list the two current messages and leave out the three-day-old one, which fixes the "recent" window as shorter than three days. I'm assuming "new" is tracked per connection info, so the test uses a single info throughout rather than asserting anything across callers.